The three export commands in the main window ("Export all", exporting the selected asset to a project, and exporting every asset of the selected asset's type) do nothing when chosen. Users should be able to pick a destination folder and have the matching loaded assets written there, grouped under their class. While this runs, the window should show a message naming the target folder, so users know an export is in progress and where the files will go.

Today ExportAll, ExportSelectedAssetToProject and ExportSelectedAssetTypeToProject in MainWindowViewModel are empty bodies, so the menu entries are wired to nothing. The view model already has an IsExporting property, and exporter holds the loaded assets, but nothing asks for a folder or calls the exporter. I'll route all three through one private Export that takes a predicate over Asset: true for all, reference equality with SelectedAsset?.Asset for the single asset, and a ClassName match for the type. To reach the asset behind the selection, SelectedAsset needs to expose its wrapped Asset. A shared helper keeps the folder picking, status text and background run in one place rather than repeating it three times.

Edge cases: if nothing is loaded (HasLoaded false) or the filter matches nothing, I return before opening the picker. If the user cancels the picker or the folder has no local path, I also return. Otherwise I set ExportingText from the "export_in_progress" localization string formatted with the folder, set IsExporting, run exporter.Export on a background task, clear IsExporting and log the count. The method is async void because the commands are fire-and-forget from the UI. A test should swap the window's storage provider for a stub picker, confirm ExportingText reads "Exporting assets to {folder}…", wait for IsExporting to clear, and check the files land under Assets/<ClassName>/.